The profile family source dialog turns down correct input. I enter the width, length and height parameters, type a formula containing "new_" and choose a fire grade, and pressing OK still refuses the entries with a message box. OK should accept the formula and grade exactly as entered on the form and close with OK, so the chosen values reach the caller.

In btnOK_Click, the validation reads the fields typeFormula and colFCGrade, including the check that the formula contains "new_". At that moment those fields still hold whatever they held before the click. The lines that copy tbTypeFormula.Text into typeFormula and set colFCGrade from radioButton_GradeSingle (1 when it is checked, otherwise 2) run only after validation, next to the trimming of the width, length and height parameters. On a fresh dialog the formula is empty and the grade is 0, so the check fails even when the form is filled in correctly. The fix I'm choosing is to read both values from their controls at the start of the handler, before any check. I'm not changing the check to read the controls directly, because it also relies on the fields, and storing them first gives one source of truth. Because colFCGrade now always comes out as 1 or 2, the old "0 rejects" rule no longer applies, so the doc comment for colFCGrade and the comment in the handler both need updating.

For the test, I open the form with IsRect set, fill the three parameter boxes, enter "new_宽度x高度", select multi grade and click OK. I expect DialogResult.OK, a typeFormula equal to what was typed, and colFCGrade equal to 2. If the form refuses, it shows a modal message box, so a timer closes any other visible form to keep the test from hanging.